The SM presentation code refers to the shared page helper by its short name, PageCommonHelper. That reference is probably ambiguous now, so the code fails to build or resolves to the wrong type. Every such use should bind to the shared ZalveZa.PageCommon helper, and behaviour must stay the same.

Here the code builds a DividingColumnComputeRows from DataViewPlanQty.Table by its short name, PageCommonHelper.DividingColumnComputeRows, and relies on the file's using directives to resolve it. Elsewhere in the ZalveZa.SM code the nested ClientExcuteSQL and ClientGetData helpers are reached the same short way. The likely cause is that another PageCommonHelper is now visible from the ZalveZa.SM namespaces. The short name then either collides or binds to the wrong type. CustomerListViewModel seems to have the same problem in one place, and qualifying it through Controls fixes that.

I could add a using alias to each file or drop a using directive. Instead I will write ZalveZa.PageCommon.PageCommonHelper in full at each call site. That makes the binding explicit and independent of each file's usings, and it cannot quietly change meaning later. Only name resolution should change. The grouping and count merge over the seven Current*InStockPlanQty columns stays the same, and so do the stored-procedure calls. Every other bare use across the SM projects still needs a search. The check is a clean build, plus an unchanged merged count per invoice line.